When an IRN is generated with embedded e-way bill details, the e-way bill already comes back on the invoice, which is then marked Completed with a bill number. A separately queued "e-way bill by IRN" item for the same invoice is still processed as usual, though. It gets validated and sent to WhiteBooks, and the duplicate request can fail or leave the queue row in a failed or confusing state. Such a row should instead be finished quietly using the bill the invoice already holds, with no request sent.

Today the provider agent bumps the attempt counter for each queued item. For generate-style e-way operations, including EWayByIrn, it builds and validates a fresh payload. A null json means failure, and otherwise it posts to the WhiteBooks path. Nothing checks whether the invoice already holds a completed e-way bill. An IRN generated with EwbDtls fills in EwayBillNo and sets EwayBillStatus to "Completed", and the follow-up EWayByIrn row then asks the portal for a bill that already exists.

My fix is to compute a flag before building the payload. It is true only when the operation is EWayByIrn, invoice.EwayBillNo is non-blank and EwayBillStatus is "Completed". When it is set, I skip payload building and the null-json failure branch. In place of the network call I substitute a successful WhiteBooksApiResult (success, OK status, no body), so the row goes through the same success handling as a real send. Reusing that path is better than a separate early-return branch because it keeps the completion bookkeeping in one place. The success handler probably reads response data, though, and I still need to check that it handles null content without overwriting the invoice's existing bill number, or else falls back to it. Restricting the flag to EWayByIrn leaves EWayGenerate and the cancel flows unchanged. The attempt counter still increments, which is acceptable.

Tests should cover three things. First, an EWayByIrn row on a Completed invoice with a bill number completes without any HTTP call and keeps that number. Second, a blank bill number or a non-Completed status still sends. Third, EWayGenerate rows are unaffected.